Agent builds its body and child objects with its own private copies of the "get or add a component" and "make a named child" helpers. SpawnerMain already has the same two helpers, and WorldSpaceGUI likewise repeats MainGUI's part builder. Each copy can drift from the others; the child helpers already differ, since one takes a Transform and the other a GameObject. Agent should build its parts through the one shared pair of helpers, so the hierarchy is created the same way everywhere. The agent's children, components and settings must stay exactly as they are.

Today Agent's build code uses two private static helpers. Part<T> returns the component on the object and adds it if it is missing. Child(Transform, string) always creates a new GameObject and parents it with SetParent(parentTr, false). SpawnerMain has its own Part<T> and a Child(GameObject, string), but both are private to SpawnerMain. WorldSpaceGUI has the same problem with NewPart, which it copies from MainGUI. The duplication exists only because nothing shared is reachable, so the fix is to make SpawnerMain's pair public, call it from Agent, and delete Agent's copies.

I could do it the other way and make Agent's helpers the shared ones. SpawnerMain is the better owner, though, because it already builds spawned objects, and its Child signature takes a GameObject. Every call site in Agent already has the GameObject at hand: go, spriteObject, meleeHelper, meleeContainerObject, meleeHolder, meleeObject, arm1, hitboxHolder. That lets me drop the .transform noise from each call. Part<T> is identical in both classes, so those call sites are a plain rename.

Child is where the behaviour can differ. SpawnerMain's version first looks up owner.transform.Find(childName) and, when that finds something, probably returns the existing child rather than making a new one. Agent's version never reused anything. Names repeat in the tree: "Arm1" and "Arm2" sit under both AgentSprite and Melee. But Find with a plain name searches only the direct children of the transform it is called on, and each of those lookups runs on a different parent, so they should not collide. If the agent object already carries children with these names, they will now be reused instead of duplicated. The following AddComponent<tk2dSprite> calls would then land on objects that may already have one, and I want to check that this cannot happen on the normal spawn path.

I also need to confirm that SpawnerMain.Child, when it creates a child, parents it without keeping world position, as Agent's did. The code sets localPosition on AgentSprite, Melee, MeleeHitbox and PlayerIndicator, so those are fine either way. HeldItem, AgentHelper and the melee chain rely on the default local placement, and would shift if the child kept its world position under a moved parent.

While I am in this code I can drop the assignment agentHitboxScript.agent = this, provided AgentHitbox resolves its agent some other way or no longer uses the field. I still need to check that before removing it. The same cleanup applies elsewhere: AgentInteractions and SkillPoints fetch and store an agent reference in Awake that nothing uses, SkillPoints also keeps an unused gc and lastPointsGained, and SpawnerMain sets noise volume and danger type fields that are unused. WorldSpaceGUI should call MainGUI.NewPart once MainGUI makes it public static, and its own copy goes.

A test should pin the agent hierarchy after spawning. There should be exactly one child each named AgentSprite, AgentHelper, AgentItemCollider, MeleeHelper and PlayerIndicator. AgentSprite should be tagged "AgentSprite" and hold Arm1, Arm2 and the three held-item sprites with their renderers disabled. MeleeHelper should start inactive, and MeleeHitbox should be tagged and carry its BoxCollider2D. The body collider and item collider should have radius 0.16f, with the item collider as a trigger. The co-op camera tests already read the PlayerIndicator's MeshRenderer on the second player, so they are a useful end-to-end check that players still build and play without errors.